The text-editing handlers on the primitive and quaternion member editors (EditingChanged and EditingFinished) are plain methods, so a text editor's events cannot be linked to them the way other sync-method targets are. Inspector fields should commit typed values through the normal delegate link. The inspector test should confirm this.

Today PrimitiveMemberEditor and QuaternionMemberEditor expose EditingChanged and EditingFinished as ordinary public methods. A TextEditor's editing events probably hold delegate references that have to resolve to registered sync methods. If so, a plain method cannot be the target, and typed input never reaches TryWrite or Write. The fix is to mark both handlers with the SyncMethod attribute, with Delegate as the type, on both editor classes. The quaternion editor file then needs a using for System so Delegate resolves. I prefer this to wiring the text editor up with a direct callback, because the link then works like every other sync-method link and is probably kept across save and duplication. Other member editors with similar handlers may need the same treatment, which still needs a look.

In the inspector test, I pull out the PrimitiveMemberEditor first. I assert that IndexOfSyncMethod finds a method named EditingFinished, meaning the index is not negative. Then I get the TextEditor from that editor's slot and run the existing focus, select-all and type flow. That pins down that the handler is registered as a sync method, and the typed value should still be written.